Some names in the main window's appendix and version-compare code are misleading. A lambda parameter and a local called `appendix` actually hold appendix editor windows, which is easy to confuse with the `Appendix` being looked up. Others, such as `wind` and `capdoc`, say nothing about what they hold. I want these names to describe their contents, matching the clean-up done in the function-editor code, so the window-tracking logic is easier to read. Nothing users can see should change.

In `OpenAppendix` the code checks `_AppendixEditorWindows.Any(appendix => appendix.Appendix == Appendix)`, then stores the matching window in a local also named `appendix`, activates it and returns it. Three things are called appendix, and only one of them is. The appendix-removal handler uses `wind` for both the lambda parameter and the local it closes. `VersionsCompareMenuItemClick` casts the menu item's `Tag` to `VersionTracking` but stores it as `capdoc`, a name that is unclear. The behaviour is correct. Only the names get in the way.

I'm going with the naming the function-editor code uses alongside this. A lambda over an editor list takes `editor`, and the window found and returned in the open path is `openEditor`. The `VersionTracking` tag becomes `versionTracking`. In the removal handler I keep `editor` for both the local and the lambda parameter, as the function-removal code uses `editor` for its lambda parameter. That follows the pattern already there. It is a readability change, not a structural one, and it isn't worth turning it into a single `FirstOrDefault` with a null check. The `Any`/`FirstOrDefault` pair, the `as` cast and its missing null check, and the call order all stay as they are.

Because this is a pure rename, the risk is a missed reference that breaks the build or binds to a different symbol. I'll read each renamed block as a whole and compile. Tests should pin down the existing behaviour. Opening the same appendix twice returns the same window and doesn't add a second entry. Removing an appendix closes its open editor and refreshes the appendices menu. The compare view still receives the tracked workflow's `UnparsedWorkflow` text.